The installation and uninstallation phase names, and the name for a multi-row read query, are being settled into one shared vocabulary across all components. Today each component refers to the phases by its own spelling (Preliminary, SchemaDeployment, DataSeed, SchemaInstall, PRE_INSTALL and so on), so the code is hard to read side by side. It also no longer matches the shared names. This database provider has to use the common phase names and the common read action. It must still run the same work in each phase and still load the actors and users collections as before.

Right now this provider's install handler switches on OBROVIKInstallationPhase using Preliminary, SchemaDeployment, DataSeed and PostInstallation. Its uninstall handler switches on OBROVIKUnInstallationPhase using Preliminary, DataUnInstall and SchemaUnInstall. Two places build a read query through QueryDesigner.CreateDesigner with DatabaseQueryAction.SELECT. The first reads ActorsCollection, with its schema resolved with no connection name. The second reads OBROVIK_PROVIDER_AUTHENTICATION_USERS through plugin.DatabaseConstants.ResolveSchema. Other components spell the same phases differently. The access manager uses PRE_INSTALL, INSTALL_SCHEMA and UN_INSTALL_DATA. The logger and media provider use SchemaInstall, DataInstall and PreUnInstall. Those are moving to the shared names PreInstall, Schema, Data, PostInstall and PreUninstall, and this file has to move with them.

The fix is a rename by meaning, not by position. The install phases map as follows. Preliminary, which only creates the schema through CreateSchemaAction, becomes PreInstall. SchemaDeployment, which loops over collectionFiles and stops at the first failed create, becomes Schema. DataSeed, which records collection information and then calls SeedDefaultBindingsAsync, becomes Data. PostInstallation, which returns POST_INSTALLED, becomes PostInstall. For uninstall, Preliminary becomes PreUninstall, DataUnInstall becomes Data, and SchemaUnInstall becomes Schema. SELECT becomes GetMultipleRecords, because both call sites expect a list back: the users read turns the result into a list and checks whether it is null or empty. I am not adding compatibility aliases or a translation layer. Keeping the old spellings alive would preserve the very inconsistency that this work removes, and every component is being switched in step.

I have to be careful not to map by ordinal. The access manager maps its old INSTALL to PostInstall. Here, though, PostInstall replaces PostInstallation, which returns POST_INSTALLED rather than COMPONENT_INSTALLED. That is fine, because each branch keeps its own body. Only the case label changes. Under the new names, Data and Schema exist in both enums, so I need to check that each switch still refers to the correct enum type: install cases use OBROVIKInstallationPhase and uninstall cases use OBROVIKUnInstallationPhase.

Two comments still mention the old words. One says "Preliminary only creates the schema". The other says collections are dropped "in SchemaUnInstall". They don't affect compilation, but they now name phases that no longer exist by those names. Whatever happens after each switch when no case matches stays as it is. I am not touching the bodies of any branch, including the order in which registry records are deleted before collections are dropped.

Beyond this file, every switch or comparison on these enums across the solution has to be updated. That includes any place that persists or parses the phases as strings, which probably needs a look, since stored values under the old names would stop matching. Any other use of DatabaseQueryAction.SELECT also has to move to GetMultipleRecords. The compiler catches most of this, except string-based lookups.

A test should drive the install handler through each of the four phases and assert the outcome of each. PreInstall should reach CreateSchemaAction, Schema should return SCHEMA_INSTALLED after creating collections, Data should return DATA_PHASE_COMPLETED after seeding bindings, and PostInstall should return POST_INSTALLED. It should do the same for uninstall with PreUninstall, Data and Schema. It should also confirm that the actors load and the users lookup still return multiple rows under GetMultipleRecords, including the empty users result path.